When the sprite atlas isn't loaded and only the initial data is available, the login bonus screen's "since tomorrow" images show the wrong picture. A day's image carries over from an earlier day instead of showing its own. Each upcoming day should display the sprite for its own reward.

In LoginBonusManager, the loop that fills the since-tomorrow images looks up the sprite from SpriteAtlasManager.spriteAtlas only when the atlas is non-null. When the atlas is null, `sprite` is never reassigned for that iteration. It probably keeps the previous day's value, so a fallback path that checks for a missing sprite never runs and the stale image is reused. The fix is to reset `sprite` to null at the start of each lookup, before the atlas check. Any later fallback then sees that nothing was found for this day. I prefer this to restructuring the atlas branch because it is the smallest change that makes each iteration independent. The fallback logic itself still needs a look to confirm it loads from the initial data.

The test covers this. It temporarily nulls SpriteAtlasManager.spriteAtlas around opening the login bonus screen and restores it afterwards so other steps aren't affected. It then asserts the full sequence of sprite names across sinceTomorrowLoginBonusImage: coin_fragment, coin, coin, coin_fragment, coin, coin_fragment. Mixed names like these would catch a value leaking from one day into the next.